The satisfaction survey keeps coming back. It reappears every time its first trigger is counted, until the player taps Yes or No, so anyone who closes it without answering gets asked again and again. It should be asked exactly once, the first time that trigger is counted, whether or not it gets an answer.

Right now `SurveyController` shows the survey whenever index 0 is counted and `DATA_KEY_ANSWERED` is not set. The only place that sets the flag is `Answered()` in `SurveyPopups`, which `Yes()` and `No()` call before showing their follow-up popups. Closing the survey any other way leaves the flag unset, so the next trigger brings it back. The controller already saves a count per trigger, so I can show the survey only when index is 0 and count is 1. That is the first time, and it survives restarts. I could instead set the flag when the popup is displayed, but that would keep a second saved value that says the same thing the count already says.

With that, `Answered()`, the `DATA_KEY_ANSWERED` constant and the `DRAVEDEX.Data` import in the popups class all go, and both doc comments need to match. Players whose saved count is already past 1 will not see the survey again, which fits "asked once". Old saves still hold the `SurveyAnswered` key, but nothing reads it anymore. A test should check three things: the popup appears on the first index-0 trigger, a second trigger without any answer does not show it again (including after a reload), and other indices never show it.